The ID-sorted list collections let callers write `list[i]`. That reads like a lookup by ID, but it is really access by position. We want every caller, including the design-properties port table, to make positional access explicit. Then position and ID can't be confused, and the collection's own indexing can change safely.

In this properties view I loop over the ports and look up each port's net with `ProjectData.project.Nets[ports[index].NetID] as Net`. Because of the `as` cast, a non-Net entry gives an empty net name. I then take the port name from `ports[index].Name`. Both `ports[index]` reads are positional, but the syntax hides that. It is the same indexer shape used for ID-keyed access on the sorted collections. Since the collection's direct indexer is probably being withdrawn or repurposed, I route positional reads through the collection's underlying list. I don't keep the bare indexer, because that ambiguity is exactly what we are removing.

The `Nets[...]` lookup by `NetID` is a different access and stays as it is. It probably still needs a look, though, once the indexer changes. The other callers in the solution need the same treatment: viewers, parent-setting loops, item and function walks, diagnostics steps, and serialization, where writing ports moves to the collection writing itself. A test should pin that the port table still lists the same port names and net names in order, and that a port whose net entry is not a `Net` still shows an empty net name.